Bullets of the TYPE_SHOOT7 kind draw with the wrong sprite because no atlas cell is mapped to them, so they fall back to whatever the default slot holds. They should show their own graphic, at atlas cell (1, 4), so that this shot type is visually distinct on screen.

In the BulletsRenderer setup, bulletsTex is a 41-element Vector2 array indexed by Bullet.BULLET_TYPE. Right now several consecutive lines all assign GetTexCoords(0, 0) to the TYPE_SHOOT0 slot. These look like placeholder lines that were copied but never edited. They only overwrite TYPE_SHOOT0 again, so TYPE_SHOOT7 is never set and keeps the default Vector2, which is (0, 0). That makes it render with the same cell as SHOOT0.

I'm filling in one placeholder rather than appending a new line, so the existing layout stays intact. It becomes the TYPE_SHOOT7 assignment pointing at GetTexCoords(1, 4). The other duplicate SHOOT0 lines stay as they are for now. They are redundant but harmless, and they are probably meant to be filled for other types later. I should confirm that (1, 4) is the right atlas cell in the texture and that GetTexCoords takes its arguments in the order I expect. A quick check should confirm that bulletsTex for TYPE_SHOOT7 now differs from SHOOT0's entry and equals GetTexCoords(1, 4).